The login window's sign-in routine is named Login1, with a trailing digit that suggests some other version exists when none does. The button and the Return-key handlers all call it by that name, and a comment refers to it as well. It should carry a plain name so that readers aren't left hunting for a second login routine.

Today the private method Login1 holds the sign-in logic. BLogin_Click calls it, and so do the three KeyDown-style handlers when the key is Return. The comment in PasswordTextChanged also names it, explaining that it reads only TBPassword.Password. The digit suffix carries no meaning, so I'll rename the method to Login. Adding a wrapper or keeping an alias would only keep the confusion alive.

The method is private, so its callers are probably all in this class. I still need to check the XAML or generated code for any handler wiring that refers to Login1 by name, though a non-event method is unlikely to be wired there. The comment in PasswordTextChanged has to be updated too, or it will point at nothing. The other login window in the AlroLia namespace has the same Login1 pattern, and I'll rename it the same way to keep the two consistent. Behaviour doesn't change. Pressing Return in any of the three fields and clicking the login button should still start the same login attempt, and a build that compiles shows no caller was missed.